When a user joins a group, the "already a member" check does a plain substring match on the group's user list. A user whose name is part of an existing member's name (for example "teach" when "teacher" is in the list) is treated as already present and never gets added. Membership should only count when the whole name matches an entry.

Right now the code reads groupInfoX.userIdList and calls userList.Contains(userName). The existing comment even admits it is a substring match. With a list like "teacher,student", joining as "teach" hits the "user has already existed" debug branch instead of being added. I want a whole-entry match. Splitting on commas would tie the check to one separator. So I'll find each ordinal occurrence of the name and accept it only when the characters on both sides are not part of a name. That means the string start or end, or a character that isn't a letter, digit, '_', '.', '-' or '@'. Those are characters that probably show up inside user IDs such as emails. If an occurrence fails that test, I keep looking from the next index, so a later real entry is still found.

An empty name falls back to the old Contains behaviour, which is true, so nothing changes for that case. The test should add "teach" to a group holding "teacher,student". It should then check that the list becomes "teacher,student,teach" and that a board-data callback still fires.